The geometry helpers for vectors and points, and the decimal multiply/divide helpers, can only be called as plain static calls with the class name in front, such as EqualsVectors(a, b, 3). Code that works with points and vectors reads awkwardly. Callers want to write these as calls on the value itself, such as a.EqualsVectors(b, 3), with results unchanged and existing calls still working.

Today EqualsVectors, GetClosestSeqmentIndex and IsIntersected are ordinary public static methods that take the Vector or Point as their first argument. EqualsVectors rounds X and Y to the given decimals and compares them. GetClosestSeqmentIndex starts with an infinite distance and an index of -1. IsIntersected hands off to GetIntersection and checks the result for NaN. I want none of that behaviour to change. The only thing I am after is the call style, so I mark the first parameter with this and turn each method into an extension method. Adding overloads or wrapper methods would only duplicate entry points. The numeric DecimalMultiply and DecimalDivide get the same treatment on Double, so the helpers stay consistent.

For extension methods to compile, the enclosing classes must be static, non-generic and not nested. The methods are already static, but I still need to check the class declarations. Existing calls through the class name keep compiling, so callers do not have to move. I should look for any other extension with the same name and signature in an imported namespace, because that would make the new call form ambiguous. The out parameter on IsIntersected does not stop it being an extension. A test should check that the static call and the extension call return the same result, including EqualsVectors near a rounding boundary and DecimalDivide by zero returning NaN.